The report helpers in ReportProcessor have meaningless names, so code that prints a grid or prepares a report is hard to read and maintain. They should carry names that say what they do. Every caller, including this analysis form, must keep compiling and behaving the same.

In this form, btnIn_Click prints grMain through ReportProcessor.GiuJXVj5p8U. It passes the title and a subtitle: the subtitle plus a newline when it is not empty, then "Ngày: " and dtNgay's date in dd/MM/yyyy. ReportProcessor is gaining readable names, PrintGrid for the grid printer and PrepareReport for the report runner. I am renaming the methods rather than adding wrappers under the old names, so every call site has to switch over. The signature stays (grid, title, subtitle) and the body is untouched, so only the name at this call changes. The arguments stay exactly as they are.

The column-building code calls loader.ONfJ57Xhyjq(col, tag) to get the DataGridViewColumn. That method now answers to i9opqKppjO1 on the loader, with the same arguments and result. Its purpose is still unclear from the name, and I need to check that it is the same column factory. A test should confirm that the form builds its grouped columns, still picks nameColumn for NAME, and that printing opens the same preview.